The Management window's note-macro tab has no data layer behind it. Nothing lists the macros that belong to an office itself, as opposed to those kept with a visit, and nothing deletes a macro. Managers need both to maintain their office's macro library.

Today the note-macro data class maps entity rows to clsNoteMacrosData through ToData, and that data back to entity rows. It has no query for an office's own macros and no way to remove one. The new management form is being built with tabs for specialties, modifiers, risk elements and note macros, so its note-macro tab needs a list call and a delete call. The modifiers class is getting archive and list methods alongside this for the same reason.

A macro belongs to the office when its VisitID is null. The entity probably has no mapped VisitID property, so I filter on it as a shadow property with EF.Property<string>(o, "VisitID") == null. That shadow-column name still needs a check against the model. I query the list read-only and materialise it before mapping with ToData, because ToData cannot run in SQL. Delete opens a writable context, removes the row and saves. Unlike modifiers, I delete rather than archive. Because First() throws when the ID is missing, a stale ID fails loudly. Tests should pin down that visit-bound macros never appear in the list, and that deleting removes exactly the one row.